Renaming fillet, chamfer and thread features can hang the tool forever. The rename loop keeps bumping the suffix counter whenever Inventor rejects a name. That is fine for duplicate names, but any other kind of failure loops endlessly. Such failures should surface as an error instead of freezing the add-in.

Each rename loop sets the feature's Name inside a try. On any exception it increments counter and tries again. For rundung the loop runs until umbenannt is true, and the three fase loops work the same way. For Gewinde it runs until Gewinde.Name equals neuerName. The catch cannot tell a name collision from any other rejection, such as a read-only feature, a locked document or an API failure. In those cases counter grows without limit and the loop never exits.

I want a cheap check that tells "name taken" apart from "renaming impossible". Reassigning the feature's current name to itself should always succeed when the only problem is a collision, so I do that inside each catch before incrementing. If that reassignment throws too, the exception leaves the catch and ends the loop. An alternative is capping the counter, but that picks an arbitrary limit and still hides the cause. I also update the comment in the first loop. A test should pin two cases: a colliding name still gets a suffix, and a setter that always throws makes the exception propagate instead of hanging.